The StartHUD and fengmian01 scene setups hide their panels through their own private helper. Other scene setups in the player probably need the same thing: give a script's GameObject fields blank, inactive objects. Keeping a private copy here means two versions of one rule that can drift apart. Every scene setup should build its hidden panels the same way, from one definition, while these two scenes keep the panels and fields they hide today.

Right now `Hidden` takes a root GameObject, a script name and a list of field names. For each field it makes a child with `Child(g, f)`, turns it off with `SetActive(false)`, and assigns it to that script field with `Set`. `StartHUD` calls it three times: on the StartHUD root, on the qiehuanzhanghao root and on the tuichu root. `fengmian01` calls it once for `cg2`, right after setting the `fengmianScript.cg1` array length to 2. Nothing else about these scenes needs to change. Only the helper's home should move, so that this file stops owning its own copy.

I'll rename the call sites to the common `Hide` and delete the local `Hidden` definition. Before I delete it, I still need to confirm three things about `Hide`. It has to take the same arguments: a GameObject, a script name, then the field names as params. It has to create the children under the given root. And it has to leave them inactive before assigning them, or scripts that check `activeSelf` on start would behave differently. In the same pass, the `ProgressPrefab` branch drops out of the prefab lookup in the other file. That looks like part of the same cleanup, and other callers still need a look. A test should build StartHUD and fengmian and check two things. Each named field, such as `chongshiPanel`, `tuichuPanel` and `cg2`, must hold a child of the correct root that is inactive. And `fengmianScript.cg1` must still report a length of 2.